The UIFringeBenefitPaymentSummaryField constructor names its parameter superannuationPaymentSummaryField even though it takes a fringe-benefit field, and its doc comment has to warn readers to ignore the name. The parameter should be named for what it is, so the facade reads correctly without the caveat.

The constructor of UIFringeBenefitPaymentSummaryField takes an IFringeBenefitPaymentSummaryField and passes it straight to the base constructor, but the parameter is called superannuationPaymentSummaryField. The summary comment even says "whatever the parameter name says". That is probably a copy-and-paste leftover from the superannuation sibling. The behaviour is fine; only the name misleads. I'll rename the parameter to fringeBenefitPaymentSummaryField, pass that to base, and cut the caveat from the comment, keeping the note that the base stores it as a reportable field.

Since this is only a parameter rename, nothing about construction changes. The one effect reaches callers that pass the argument by name, which is probably rare; I still need to search for superannuationPaymentSummaryField: at call sites. I'm doing the same kind of naming clean-up in the nearby facades, such as the list constructor parameter and local variables. No new test is needed beyond existing construction coverage still compiling and passing.